The paged customer import crashes when a page query returns no rows. This happens, for example, when the total record count is an exact multiple of the page size, or when the source table is empty. The import should finish cleanly in these cases instead of failing with an index error.

The do/while loop formats the resource query with lastId and runs it through RunQuery into dtPage. It then reads the key column, named by GetResourceString(2178), from the last row to advance lastId, and calls ImportCustomerRecords. The loop continues while a page holds at least 100000 rows. If a page comes back empty, GetRowAt is called with index count − 1, which is −1, so it throws before the loop condition can stop it. That happens when the table is empty, or when the previous page held exactly 100000 rows and nothing was left after it.

The simplest fix is to update lastId only when the page has rows. Leaving lastId unchanged on an empty page does no harm, because the loop exits right after. ImportCustomerRecords still receives the empty table, so I need to confirm it handles zero rows. The sibling importers use the same pattern and need the same guard. Tests should cover an empty source, and a row count of exactly 100000.